The match-3 job tests in Match3JobsTests are meant to play a level with a fixed, repeatable board. Today they are not repeatable. The board's random chips change from run to run, so the outcome of the test depends on timing rather than on the game logic. The board should always come from seed 1.

Right now the test calls UnityEngine.Random.InitState(1) after the TasksForLevel window opens and before it taps UIMatch3TaskWindow.StartLevel. Between that tap and the level's scene loading, the garden keeps running. Its gardener draws random numbers, and how many he draws depends on where his walk happens to be. So the generator is no longer at a known state by the time the board fills with chips. I could try to stop or freeze the gardener instead, but that means reaching into garden code for a test concern. It is simpler to seed at the moment that matters, which is when the level's scene loads.

My plan is a one-shot SceneManager.sceneLoaded handler. It unsubscribes itself and then calls InitState(1). It has to unsubscribe first, so that later scene loads, such as returning to the garden in other tests, don't reseed. I'm assuming the board is generated after sceneLoaded fires and not during scene load itself. That still needs a look, along with whether the level really arrives as a single scene load. The test should pin down that the same level gives the same board and result on every run.